The plus button in the item quantity selector is bounded by the player's inventory count, while typed input and the slider only use the selector's max. As a result, plus can disable early or disagree with the other controls. All three inputs should share the same upper bound.

Right now UpdateButtonStatus looks up the player's inventory count through GameServerState.Instance for entityStatic's database ID. It enables plus only when quantity != max and quantity < inventoryCount. That makes plus the only input that enforces ownership. Typed input and the slider bound by max, so a player can type or slide to a value the plus button refuses. The != check also leaves plus enabled if the quantity somehow goes past max. The fix is to use quantity < max alone and drop the inventory lookup, which also removes a server-state call on every status update. I prefer this over adding the inventory limit to the other inputs, because the selector's max is already the agreed bound. If owned count should cap the value, whoever sets max probably needs a look.

Minus stays at quantity > min, and unparseable text still leaves both buttons unchanged. Tests should check that plus is disabled at max and above it, enabled just below it, and that inventory count no longer matters.